When the tree being published is a git worktree, GitInfo.Read does not report the commit. The worktree's HEAD names a branch whose ref lives in the main repository's shared git directory, not in the worktree's own directory. Publishing from a worktree should record the branch's commit just as publishing from a normal checkout does.

Today GitInfo.Read resolves the `.git` entry to a gitDir and reads HEAD. If HEAD is a symbolic ref, it accepts only names matching the refs/ pattern that do not contain "..". It then looks for the loose ref under gitDir and falls back to packed-refs in gitDir. In a worktree, gitDir is something like `<common>/worktrees/w`. That directory holds HEAD and a `commondir` file, but the branch refs and packed-refs sit in the common directory. Both lookups miss, so Read returns null.

My fix is to read `commondir` when it exists and resolve it relative to gitDir with Path.GetFullPath. Both the loose ref and packed-refs lookups then use that common directory. HEAD itself is still read from the worktree's own gitDir, which is correct. When there is no `commondir`, the common directory is just gitDir, so plain repositories behave as before.

The test builds a fake common directory containing `refs/heads/main` and a worktree with HEAD and `commondir` set to "../..". A tree whose `.git` file points at that worktree should give (sha, false).